When a clothoid section is imported, its parameter A is kept in the input distance unit, while its start and end radii are converted to meters. If the file uses any unit other than meters, the clothoid geometry comes out inconsistent. Parameter A should be converted to meters the same way the radii are.

Right now the clothoid branch parses start and end, builds a SIMAElementSection of type clothoid, and runs StartRadius and EndRadius through DistanceToMeter with param.UnitDistance. ParamA is assigned straight from the parsed value. The comment there even says A is stored as read, on purpose. But A has length units (A² = R·L), so leaving it unconverted mixes units inside one section whenever the input is not already meters. The fix is to pass paramA through the same DistanceToMeter call and to rewrite the comment so it no longer describes the old behavior.

A second reader builds sections and assigns section.ParamA the same raw way. It has to change too, using State.DistanceToMeter, or the two import paths will disagree. Anything downstream that already compensated for A being in file units probably needs a look. A test should import a clothoid in a non-meter unit and check that ParamA, StartRadius and EndRadius are all scaled by the same factor. For meter input, all three values should come through unchanged.